In the output form, clicking the alert text button does nothing, and the form does not refresh when the directions label is shown or hidden. The button should open the alert text as it does from the main MDI form, and toggling the label should redraw the layout.

OutputForm has two handler subs, LBL_Directions_VisibleChanged and BTN_AlertText_Click, with the right signatures and the right bodies. One calls RefreshForm and the other forwards to FORMMDI.BTN_AlertText_Click. But neither has a Handles clause. Unless something calls AddHandler for them, which is probably not the case and still needs a look, they never run. So the sub names alone do nothing in VB. The fix is to add Handles LBL_Directions.VisibleChanged and Handles BTN_AlertText.ItemClick.

BTN_AlertText seems to be a bar item, since it exposes ItemClick rather than Click. The item's event args type may differ from System.EventArgs. VB's relaxed delegate binding should still accept the System.EventArgs parameter. Both controls must be declared WithEvents in the designer part, and I need to confirm that. If an AddHandler for either exists elsewhere, I should drop it so the handler does not run twice. A test should check that one click raises the alert action once and that toggling the label's visibility calls RefreshForm.